The test scene builds the login screen's username and password fields as loose pieces. The input, its visible label and the object named for each field are separate objects, and the password input hangs off the screen under an unrelated name. Each named field should be one object that holds both its text input and its label, so tests can type into Login_Username and Login_Password and have the login screen read it.

Right now the Scene builder makes a Login_Username object with a child called Input that carries a UIInput plus a UILabel. Login_Password only gets a child Label. The UIInput the screen actually uses, login.passwordInput, is a separate PasswordInput child of the login screen. So a test that addresses the field by its name, Login_Password, reaches a bare label, not the input that NGUIScreen_Login reads. The username input is also one level down from its named object, and the login dialog test coming in needs to type credentials and retry.

I'll make Login_Username and Login_Password direct children of the login screen, each with a UILabel and a UIInput on the same object, and point passwordInput at the Login_Password one. I could keep the nested layout and teach the test commands to search children, but that would hide the mismatch rather than fix it. Whatever code finds the username field by name probably expects the input on that object itself; that still needs a look. A test should type into both fields, fail a login, retry, and check that the typed values reach the login handler.